The lamination (层压) report drops the down-vacuum reading of the first cavity whenever the second cavity's history exists. That report is built by QueryLaminationJX. The second cavity's value is written over the first, so a lot with cavity 1 at -95 and cavity 2 at -90 shows only -90 and has no second-cavity column. Each cavity's down vacuum should appear separately, so that process engineers can compare the two chambers per lot.

The record type for the lamination report already keeps a second field for most per-cavity readings, including AverageTemperature2, DownPressureValue2, DownVacuumPSGValue2, Editor2 and EditTime2. The block that copies the second-cavity history entry (lamhists3) assigns each of those to its "2" field. The down-vacuum line is the exception: it sets record.DownVacuumValue from lamhists3.DownVacuumValue. That replaces the first cavity's value, which was set earlier. The record type also has no DownVacuumValue2 property to hold the second reading.

The fix follows the pattern the class already uses. I add a DownVacuumValue2 string property with a summary comment (二腔下真空), placed next to the other second-cavity fields, and point the lamhists3 assignment at it. Reusing one field with some combined value is the alternative I rejected, because it would break with how every other per-cavity column is modelled. Anything that renders or exports this record probably needs a look, so that the new column actually shows up. When a lot has no cavity-2 history, DownVacuumValue2 should simply stay unset, and DownVacuumValue should keep its cavity-1 value.

The test should seed a minimal setup: a workstation mapped to an active area and line, one laminate row for a lot inside the query period, and two laminate_hist rows for cavities "1" and "2" with distinct vacuum values. Because the values differ, overwriting shows up at once. The test then asserts that querying by that serial returns exactly one record, with DownVacuumValue and DownVacuumValue2 equal to the pair ("-95", "-90").